When an equipped item's enchant level changes on the server, the client keeps showing the stats from the old enchant row. This happens whenever the item already has an enchant table loaded. The enchant table should reload whenever the incoming enchant value differs from the loaded row, so that the displayed equipment stats match the server.

In both places in NetData where incoming item data is applied to an existing equipData, the reload condition has two branches. The first reloads when no EnchantTable is loaded yet and the incoming nEnchant is above zero. The second reloads when a table is loaded but equipData.nEnchant differs from EnchantTable.enchantValue. That second branch compares the object's own stored enchant against its own table. The two normally agree, and the incoming value (data.nEnchant in one spot, nData.nEnchant in the other) never enters the check. So when an upgrade arrives for an item that already has a table, the check is false, and the stale row stays.

The fix compares the incoming enchant against the loaded row's enchantValue and leaves the first branch and the UpdateEnchantTable(…, false) call unchanged. I also correct the comment to say "incoming". The same mistake appears in both blocks, so both change. A test should pin down three cases: enchanting an item from 3 to 4 reloads the table, an unchanged enchant does not reload, and dropping to 0 on an item with a table also reloads.